The status property that reports a running firmware upgrade is named `UpdateFN`. That reads as if it concerned the fiscal storage (FN), yet it is backed by the `updateFW` field and set by the firmware-upgrade calls. The flag should be renamed `UpdateFW` so callers and tests are not misled. Its behaviour should not change.

Inside `FiscalThreadStatus`, the `UpdateFN` property reads and writes the `updateFW` field through `Interlocked`. `FiscalStatusService` sets it to true in `startUpgradeFW` and back to false in `endUpgradeFW`, so it only ever tracks firmware upgrades. The status-text builder uses the same name, right next to a comment about FN errors, so it is easy to read the update check as an FN condition. The local `isFZSN` in that builder has the same problem. It really means "a fiscal serial number is present", and `hasFiscalSN` says that directly.

This is a pure rename, so the getter, the setter and the order of the status-text branches stay exactly as they are. I need to update every caller. That means the two assignments in `FiscalStatusService` and the assertions in `CloudTests`, and probably other references too, which I should find with a project-wide search. The existing cloud test that checks the flag is true after `startUpgradeFW` and false after a failed download already pins down this behaviour under the new name.